Page navigation in the main window refers to its tab pages through more than one set of names, and the older set no longer matches the current pages. Code that jumps to the settings page, the waiting-for-VNA page or the first step can land on the wrong page. Every page reference should go through one naming of the pages that follows the actual tab order.

Right now the connection timer code compares and sets tabControlMain.SelectedIndex through TabControlMainPageEnum values such as settingsPage, waitingForVnaPage, step1Page and introductionPage. The MainWindow partial also has PageIndexEnum, which lists the pages in the order the tab control holds them: PageIntroduction, PageSetupMeasurement, PageConnectPowerCombiner, and on through PageSettings. Having two enums for the same tabs lets them drift apart. I will make PageIndexEnum the single source: the timer code will switch to PageIndexEnum.PageSettings, PageWaitingForVna, PageSetupMeasurement and PageIntroduction, and that file will import ThirdOrderIntercept.User_Controls.

Some code probably still uses the older indexOf… names, so rather than rename every call site now, I will define each of them as a constant cast from a PageIndexEnum member. Several of those pairings do not match by name (indexOfConnectPage goes to PageSetupMeasurement, indexOfSpectrumPage to PageConnectDut, indexOfMeasurementPage to PageViewSpectrum), so I need to check each one against the real tab order before I trust it. The logger field in this part of the class will go. It is probably declared in another part of the partial class, and that needs a look, because a second declaration there would not compile. A test should pin down that each navigation target selects the intended tab, especially the settings and waiting-for-VNA pages.